The character selection dialog's code uses names that say the wrong thing. In the price-refresh method, the variable called `diamondPrice` actually holds the token price, `currPrice` holds how many tokens the player has, and the plain `price` is the real gem price. Elsewhere, names like `temp`, `ID` and `DiamondPrice` are vague or styled inconsistently. This makes it easy to mix up tokens and gems when editing the purchase or display logic. Names should match what each value means. Nothing the player sees, and no purchase behaviour, should change.

The per-character refresh method reads three numbers. `Defaults.GetItemAlternativePrice(key)` is stored as `diamondPrice`. `Defaults.GetCurrencyCount((CurrencyTypes)id)` is stored as `currPrice`. `Defaults.GetItemPrice(key)` is stored as `price`. The code then compares `currPrice < diamondPrice` to decide whether to show `m_DiamondPriceText` and `m_DiamondIcon` or `m_UnlockText`. It writes `currPrice / diamondPrice` into `m_PriceText`, marking the count red when it falls short. It shows `price` in the diamond text, tinted by `Defaults.GetDiamondCount() >= price`. The comment above that block already explains it in terms of tokens against a token price, with the gem price as a fallback. The code says the opposite: a reader sees "diamondPrice" used as the token threshold and "price" drawn next to the diamond icon.

That mismatch is the whole problem. No path computes anything wrong today, but the next person who touches the gem fallback will probably reach for `diamondPrice` and get the token price. The compiler cannot catch that, because every one of these values is an `int`.

I want to rename, not restructure. The alternative price becomes `tokenPrice`. The currency count becomes `tokenCount`. `price` becomes `diamondPrice`. The tricky part is that `diamondPrice` is being reused with a different meaning. If I miss a single reference, the code still compiles and quietly swaps token and gem logic. So I must rewrite every use inside that method in one pass: the three `SetActive` calls, the `m_PriceText` string, and the three gem-text lines (text, colour, outline). Then I re-read each comparison to confirm it reads tokens against tokens and diamonds against diamonds. The comparison operators, colours and outline values stay exactly as they are.

The smaller renames follow the same idea. In the button setup loop, `temp` becomes `index`. It is still declared inside the loop body, so each `BuyCharacter` and `ChangeCharacter` listener keeps capturing its own copy, not the loop variable. `ShowEffect(int ID)` becomes `ShowEffect(int id)` to match the lowercase `id` used everywhere else in the class, and the particle path lookup uses the new name. In the purchase method, `DiamondPrice` becomes `diamondPrice`. That lines it up with the refresh method and with `inGamePrice`, which I leave alone. The `ChangeDiamonds(-diamondPrice)` fallback after the token attempt must still negate the gem price.

The neighbouring dialogs have the same habits, so I'm tidying them together. In the suggester dialog, the panel-to-character mapping variable `ID` becomes `characterId`, and `ShowCharacterEffect(int ID)` becomes `id`. The collections dialog has vague loop-capture names that need clearer ones. Its two price-label blocks also have their local names (`mainSlotEnabledPrice`, `mainSlotDisabledPrice`) swapped relative to the objects they read from. There, the hard-coded collection count and slot count are also worth replacing with shared constants. Those files are a separate review, but the character dialog must still compile and behave the same alongside them. `GetKeyByID` and `ChangeCharacter` are called from the suggester, and their signatures do not change here.

A check should confirm behaviour is identical. First, set a token count below the token price. The dialog should show the red "count / price" text plus the gem price and icon, with the gem text red or white depending on the diamond balance. Next, reach the token price. The unlock label should appear and the gem price should hide. Clicking buy on different characters should affect only that character. Particles should appear on the right slot. When tokens are short, gems should be deducted by the gem price, not the token price.